Several newer features, among them the compass, teleportation, colocation, the probe, project loading state and the check for whether the open project contains cores, depend on services that the application's dependency container never provides. Any component that asks for one of them cannot be resolved, so these features fail to start. Each of these services should be available from the application-level container as one shared instance. That way every consumer sees the same events and state, and the features can come up together with the rest of the app.

The application installer binds its platform services with BindInterfacesAndSelfTo and AsSingle. DebugService and UserProjectPermissionsService are bound that way, and ViewModelResetService additionally uses NonLazy. The new service classes are not bound yet: ProjectLoadingService, RepositoryItemExistCheckerService, CompassService, TeleportationService, ColocationService and ProbeService. Anything that injects ICompassService, ITeleportationService, IProjectLoadingService and so on therefore has nothing to resolve. Because these services work as event hubs, the single-instance requirement matters. CompassService raises CompassPoIAdded, TeleportationService raises start and end events, and ProbeService raises OnProbeEnabled when its flag is set. If publishers and subscribers each received their own instance, the events would go nowhere.

I'll add six bindings using the same BindInterfacesAndSelfTo/AsSingle pattern as the neighbouring services. That exposes both the interface and the concrete type. I also need using directives for the compass services namespace, the probe namespace, and the colocation and teleportation namespaces. Those last two live under the differently spelled Talneto.BaselineZPlatform root, so each namespace has to match exactly.

One case needs thought. ProjectLoadingService subscribes to IProgressMonitorService.ProgressTypeUpdated in its constructor. If it is bound lazily, it will miss progress updates raised before something first resolves it. I'll keep it lazy for now, like its neighbours, but I should check whether it needs NonLazy the way ViewModelResetService does. RepositoryItemExistCheckerService depends on IProjectService, so that binding has to be present in the same container. A test should resolve every new interface from the container and check that two resolutions return the same instance. It should also confirm that an event raised through one reference reaches a subscriber attached through another.